The database-type enum is referenced under many inconsistent member names across the query classes: MsSqlServer, MsSql, SQLSERVER, MSSQL, SapHana, HanaDB, HANA and others. The object-type enum has the same problem. All query code should use one consistent naming so it compiles against a single canonical enum and stays readable.

In this file, the business-partner search-term query builds its LIKE clause by checking SapDatabase.DatabaseType against QualaroDbType.MsSqlServer. When that matches, it concatenates with '+'. Otherwise it uses '||' for the other engine. Other query files compare the same value to MsSql, SQLSERVER, MSSQL, HanaDB, SapHana and HANA. They are converging on QualaroDbType.Mssql and QualaroDbType.Hana. The object types are moving to SAP-style names such as oBatches, oDrafts and oBusinessPartners. I'm updating this comparison to Mssql so the file builds against the unified enum. The branch meaning stays the same: SQL Server gets '+' and everything else gets '||'.

This is a rename, not a behaviour change, so I'm not adding aliases or new logic. Mapping each old name to the right new member needs care. In one other file a SQLITE check becomes Hana, and that branch should probably be reviewed rather than assumed equivalent. A test should confirm that the generated SQL uses '+' under Mssql and '||' under Hana.